The consignment balance use case misbehaves in two ways. It runs the stock search and saves the request even when validation has already found errors, yet it still reports those errors. It also returns the wrong list as the third tuple element, or null when nothing is saved. Callers need the search skipped when validation fails and an accurate, non-null saved-requests list returned.

Right now the guard before the search checks only that request.Data is present, IdFilial is positive, SaldoSku is non-empty and dataInicio is not DateTime.MinValue. The err list collected earlier is ignored, and the comment even says errors are reported while the search runs anyway. So a request that fails validation can still trigger the search and the save. I'll add err.Count == 0 to the condition and reword the comment. Validation errors are still reported below, but no work runs alongside them.

The third tuple element has a separate problem. AgrupaSkuESomaSaldo builds the tuple from listSkus, but its third parameter is reqConsignado, the saved consignment requests. I'll pass reqConsignado, which matches what the caller's comment promises. Separately, reservaPDV can be null when no SKU is fully covered or the save is skipped, so I'll coalesce it to a new empty List<STK_REQUISICAO_CONSIGNACAO_PDV> at the call site and update the comment from "null" to "empty". I should check that downstream consumers don't rely on null to mean "nothing saved". Tests should cover four cases: a request with validation errors, where the search and save must not run and the errors come back; a successful save, where the third element holds the saved records rather than the input SKUs; no full coverage, where it is an empty, non-null list; and a save that is skipped, with the same empty-list result.